When a dynamic SQL query fails in the generated data-access layer, the error is e-mailed and then swallowed, and the caller gets an empty collection. That looks exactly like a query with no matches. Failures should reach callers as exceptions, and the e-mail alert should still go out.

In the catch block, the query method sends an HTML alert through CUtils.SendEmail with ex.ToString() and queryAction.ToSQL(). Control then falls through to return new CEUserEditorAnnouncements(). So a failed query and an empty result look the same to the caller, and real errors are silently treated as "nothing found." The same pattern sits in many generated accessors (CEValueMessages, CEFiles, CEContents and others), and each needs the same treatment.

The smallest fix is a bare throw after the e-mail. The alert still goes out, and the original stack trace is kept, which throw ex or wrapping in a new exception would lose or hide. Returning null instead would still blur the cases and would break callers that expect a collection. Non-query actions keep getting an empty collection. The comments need updating to match. Callers that relied on the silent empty result probably need a look. A test should check that a failing query surfaces its exception after the mail is attempted.